The profile design sheet for the sales screen now has geometry settings: ticket side, scale, ticket width and ticket placement. Their names and options show up as raw internal codes such as "ticketSide", "atSide" or "lg" instead of readable Russian or English words. The note explaining why a layout was chosen automatically also inserts a bare reason code. People configuring a till profile need these settings named in their own language, with the automatic-layout reason readable, in both the Russian and English interfaces.

The strings class already has the lookups the geometry sheet needs. GeoKey looks up "geo." plus the key, and GeoValue looks up "geo." plus key plus "." plus value. Both fall back to the raw code when the entry is missing. Neither dictionary has any "geo." entries yet, so every label on the sheet falls back to its code. AutoWhy drops the reason string straight into the "auto" template, so the user sees something like "layout chosen automatically: narrow".

The fix is mostly data. I take the keys and values from the geometry rules: ticketSide (right, left), uiScale (md, lg), ticketWidth (auto, 320, 380, 460) and layoutMode (auto, atSide, onTop, below, dock). I add a name for each key and each non-numeric value to both the Russian and the English table. I leave the widths 320, 380 and 460 without entries on purpose, because GeoValue's fallback already shows the number, and a number reads the same in both languages.

For the reason text, I change AutoWhy to look up "why." plus the code and fall back to the raw code. That mirrors how GeoKey and GeoValue already work. I considered putting readable labels on the geometry rules record, or translating the reason where the caller builds it. I prefer keeping every user-facing word in this one bilingual table, so the rules stay pure codes and both languages stay together. I add entries for phone, narrow and short. These are probably the codes the layout resolver emits, but I still need to check that they are the exact strings it produces, and that no other reason code exists. An unlisted code keeps working, because it still shows as the raw code rather than breaking the message. Formatting still uses CurrentCulture and the same "auto" template, so only the inserted phrase changes.

Nothing else has to change for this. The sheet already calls GeoKey and GeoValue, and the "auto" value shared by ticketWidth and layoutMode needs a separate entry under each key. I give each its own.

Tests should cover the following. Every key and every non-numeric value in the geometry rules' Keys resolves to a translated string in both languages rather than echoing the code. GeoValue("ticketWidth", "380") returns "380". AutoWhy("narrow") contains the translated phrase and not the bare code. AutoWhy with an unknown code still contains that code inside the template.